The attribute tables for the dataset parameters look up their check and dependency rule classes, such as P_AX_SU_Check, as types nested inside DatasetParameterContainer. Those rule classes are now declared directly in the ZenbeFen.Components.CoDIA.DeviceModel namespace, so these references no longer resolve. The device model has to build again with its constraint bindings unchanged.

Right now the parameter's attribute table puts a ConstraintAttribute at slot 11. It names the rule type as ZenbeFen.Components.CoDIA.DeviceModel.DatasetParameterContainer.P_AX_SU_Check and binds it to Placeholder.ROOTPARAMGROUPS, so the check can compare against the upper target. Since the rule classes no longer sit inside DatasetParameterContainer, the typeof expression points at a type that isn't there. The fix is to drop the container segment and name ZenbeFen.Components.CoDIA.DeviceModel.P_AX_SU_Check directly. I could add a using alias or nest the class back under the container. Either would hide the mismatch rather than follow where the types now live, so I'm not doing that.

The same rewrite applies to every generated parameter file that refers to its rules this way: the SO check, the SCALH and SCALL PostEditAction, Visibility and Check types, EN_SignalKind_List, and the SIGNL rules. Slot numbers, the mask 32959 and the ROOTPARAMGROUPS binding stay as they are. A build, plus a test that each parameter still reports its constraint types at the same slots, should pin this down.